In FillPerformances, the per-area tallies that feed the building, star and infection summary texts use the opaque names r1, r2 and r3. A reader cannot tell which counter feeds which label without tracing each assignment. These should read as what they count, so the screen stays easy to maintain. The displayed results must not change in any way.

For each area, the loop walks the stages up to Constants.stageCountsInAreas[i]. It reads "Stars" and "Infect" from PlayerPrefs and sums three values. r1 counts stages with a non-negative star value. r2 adds up stars, with negative (missing) values clamped to zero by Mathf.Max. r3 adds up infections. The three sums fill buildingTexts, starTexts and infectionTexts. The names carry no meaning, so I rename them to buildingCount, starCount and infectionCount to match the text fields they feed.

This is a rename only. Declarations, accumulation and formatting stay identical, including the "n/(stages*3)" star denominator and the packTotalTargetInfections denominator. I am not merging the locals into the existing per-stage variables building, star and inf, because keeping the per-stage values separate from the totals keeps the loop readable. The same cleanup is going on elsewhere in the project, such as renaming view2 to currentView and the misspelled coloCorde to colorHex, so this fits that effort. No other files refer to these locals. The check is that the three labels show the same strings as before for any saved progress.